When keys are imported into a key store file through the key manager, they are kept only in memory until someone saves the store separately. If that save is forgotten, the imported keys are lost. Importing keys should leave them stored in the key store file straight away.

Today ImportKey hands the file to CalvoRia's KeyStore through _keyStore.ImportKeyRing, converts the result with ToKeyInformation, and returns it. Nothing is written to disk. The class summary says changes reach the file only when SaveKeyStoreToDisk is called, so an import is lost unless the caller saves afterwards. I want ImportKey to persist its own work. I'll call _keyStore.Save() after the import and conversion succeed, then return the key information. The save comes after the import so that if the import throws, nothing is saved. The class summary and the ImportKey doc comment both need updating, because "only when SaveKeyStoreToDisk is called" stops being true.

I should check how Save behaves for a store that exists only in memory. It could fail or do nothing there, and I probably need to confirm that with CalvoRia's KeyStore. A test should drive the key store manager's import job on a real store file in a temp folder. It should then reopen the file with a fresh PGPKeyManager using the same password. The test passes if the imported keys are listed without any explicit SaveKeyStoreToDisk call.